In MyKindOfArt, the Venn screen's three regions come up grayed right away, so none of them can be pressed. A region should gray only after a miss, and all three should start ungrayed and pressable.

InitializeGraphic currently calls graphic.Gray() whenever gray is true. MyKindOfArt builds its Venn regions with gray: true and then enables only the ungrayed ones, so every region starts grayed and EnableVennRegions skips all three. The flag marks a graphic that the activity grays at times, not one that should begin grayed. The fix is to drop the Gray() call from InitializeGraphic and keep the parameter as a marker. The other option is to stop passing gray: true at the call sites. I'm not doing that because the flag records intent, and any other callers that pass gray would probably need the same correction anyway. Still, I should check those callers to be sure none relies on starting grayed.

The summary doc on InitializeGraphic has to say that gray leaves the graphic ungrayed at creation. The comment on DownloadState7Objects needs the same update. The visibility handling stays as it is. The test should create a graphic with gray: true inside a started activity and assert that IsGrayed is false.